The position overlay on the chart still uses the old order-validation entry point and the old advanced chart panel context type, while the surrounding chart trading tools have moved on. It should build and behave consistently with those tools, especially when deciding whether a position may be closed.

Right now PositionOverlay's AllowClosePosition calls AppHost.OrderValidator.ValidateClosePosition with the position and a default AppHost.OrderRequest. Its constructor takes a ChartStyles.AdvancedChartPanelContext and passes it to the base class. The sibling tools, including the base order tool and SlTpOrderTool, now call OrderValidator directly and hold a ChartStyles.ChartPanelContext. So this overlay no longer lines up with its base constructor or with the validator it should use. I'll switch it to OrderValidator.ValidateClosePosition and pass null as the request, where it used to pass a default request. I still need to confirm that the validator treats null as "use defaults" rather than throwing.

The constructor parameter type becomes ChartStyles.ChartPanelContext so it matches the base. Every caller that constructs PositionOverlay probably needs the same type change. I'm also adding the TextFormats alias to Localization.TextFormats, the same alias the other tools import. A test should check that AllowClosePosition still reflects the validator's result for a plain position.